The page components pass an explicit `null` as the second argument to every localization lookup, as in `L.T("depositos.titulo", null)`. Across titles, buttons, grid texts, labels, validators and notifications this adds noise and hides the one thing that matters at each call: the key. Lookups that take no extra arguments should read as just the key. The rendered text and the page behaviour must stay exactly the same, and the cleanup should cover the other pages that use the same pattern, such as the deposits, taxes, payment types and notes pages.

Right now the deposits component builds its render tree by hand, and every localized string goes through `L.T(key, null)`. That covers the page title, the H1 `RadzenText`, the add button, the grid's `EmptyText`, `PagingSummaryFormat` and `PageSizeText`, the `Nombre` column title, the error alert, the form label, the required validator, and the save and cancel buttons. None of these calls passes anything real as the second argument. The `null` is always a placeholder for "no extra arguments". The same pattern shows up in the tax admin page, the payment types page (including the `BuildPestana`-style tab helper that calls `L.T(textKey, null)` and the error notification), and the notes page.

The trailing `null` is noise. It also makes a reader wonder whether some lookups pass arguments and these are the exceptions. If the second parameter of `T` already has a default, or there is a one-argument overload, then dropping the `null` changes nothing at runtime. I should confirm this on the localizer before touching the call sites. If there are several overloads whose second parameter could take `null`, the bare `null` might even be resolving to an overload I don't expect, so that is worth checking too. If the default turns out not to be `null`, or the one-argument form does something different, this cleanup isn't purely cosmetic and I should stop and rethink it.

I'm choosing to simply drop the argument. Writing a named argument such as `args: null`, or passing an empty array, would keep the clutter I'm trying to remove. Wrapping the calls in a per-page helper would add indirection for no gain. The keys stay exactly as they are (`depositos.titulo`, `grid.sinRegistros`, `botones.guardar`, `common.cancelar`, and so on), so the resource files don't need to change.

The code around these calls needs care, because it is hand-written render-tree code that depends on stable sequence numbers. The comment near the top says not to renumber when adding or removing markup, and I must not disturb any sequence number here. Each edit stays inside the argument list of an existing `AddContent`, `AddAttribute` or `AddComponentParameter` call. The helper in the payment types page that takes a variable `textKey` works the same way once its `null` is dropped. Any call site that passes real format arguments, for example a summary with counts, has to keep them. I'll only touch calls where the second argument is a literal `null`.

Beyond this file, I'll apply the same edit to every page using the pattern. A project-wide search for `, null)` on `L.T` calls should find them. Compiler errors about ambiguous overloads would flag anything I get wrong. Pages I haven't opened probably follow the same template and should be swept in the same pass, so the codebase ends up consistent rather than half-converted.

For tests, the key point is that the rendered output doesn't change. A component test on the deposits page should render it with a stub or real localizer and assert that the title, the add button text, the grid's empty text and paging texts, the name column title, the required message and the save button text all match the strings those keys resolve to. A similar check on the payment types tabs would cover the variable-key path. A localizer test should confirm that calling `T` with only a key gives the same result as the old explicit-`null` call.